In AddHeaderElement, the overload that writes a list-valued ADIF header element keeps its working value in a local named `temp`. The name says nothing about what the variable holds, so the method is harder to read and maintain. The local should get a descriptive name, and the generated header text must stay exactly as it is now.

AddHeaderElement(string header, List<string> element) joins the list items with ';' through Functions.ListToString. It trims the result and strips Constants.ADIFV_SEP_CHAR and Constants.ADIF_SEP_CHAR_CLOSE. It then builds the tag from ADIFV_SEP_TAG, the upper-cased and trimmed header, ADIFV_SEPARATOR, the value's length, ADIF_SEP_CHAR_CLOSE, the value itself and ADIFV_RECORD_SEPARATOR. The comment says the tag is still written when the list is empty, with length 0. All of this goes through a local called `temp`, which hides that it is the cleaned element value. The same value is also used for the length field, so its meaning matters when reading the method.

I am renaming the local to `elementValue` and changing nothing else. The try/catch, the order of operations and the string pieces all stay the same. The variable is method-local, so no callers are affected. Other overloads of AddHeaderElement may use similar locals and are probably worth a look, but they can be left alone here. Existing tests on header output, including the empty-list case, should pass unchanged.